The landlord game's end-to-end test covers calling, auto-play and settlement, then leaving via change-desk. It never covers a player who picks the hinted cards and then puts them back before pressing play. Coverage is needed for that round: a robot is landlord, the selection is reset, and play then sends nothing. The turn must simply go on, and the round must still settle and move money.

The test Landlord10003300_CallPlayOnAutoAndSettle_TheMoneyMoves_ThenChangeDeskLeavesToTheDesks seats "ddz33" with 50000. It plays a round on auto and checks that the account money differs from 50000 and matches the gold text on the result screen. Then it clicks ChangeDesk and waits to be back at the room list. Nothing exercises the path where the hint (BtnAdvise) selects cards and the reselect button (BtnChongxuan) clears them before BtnPutCard is pressed. That is an easy place for the client to send a bogus play or hang the turn.

I'll extend the same test rather than write a new one, since the player is already seated and a settled result screen is a natural starting point. I'll rename the test to describe the extra step. From the result I click Continue and wait for BtnUnCall. I decline to call so a robot becomes landlord, then wait up to 60 for BtnGamePass to mark my turn. Then I press hint, reselect and play. After that, BtnGamePass should still be shown, meaning nothing was played and it is still my move. Then I switch to auto and wait up to 240 for the result. The money must differ from the earlier settled amount, which shows the second round settled too. The existing ChangeDesk check stays at the end.